In ConfigCatalog, the local variable holding a freshly built PluginConfig is named `entry`. In this codebase "entry" usually means a single config entry, so readers can mistake it for a ConfigEntry. The local should carry a name that says it is a plugin's whole config. Behaviour must not change.

Inside the catalog loop I create a PluginConfig from the guid, name, version and config file, call BuildSections, skip it when EntryCount is 0, and otherwise add it to the catalog. The local is called `entry`, so `entry.EntryCount` reads as if an entry counted its own entries. That is confusing when ConfigEntry and adapter types nearby use "Entry" for individual settings. I'm renaming the local to `pluginConfig` to match its type. I'm leaving the type, BuildSections and EntryCount as they are.

This is only a rename in one method. The emptiness check and its comment stay as they are, and a file that builds no sections is still skipped. I'm making similar clarity renames elsewhere: `pair` for the dictionary iteration in ConfigWindow, and inlining `boxed` in ConfigEntryAdapter. No new test is needed. Existing catalog tests, if there are any, should still pass unchanged.